When the download time for shows queued for later is set again while the server runs, the queue can be processed by more than one timer at the same moment. A show's files may then be fetched twice, or the runs collide and log failures. Shows from several units queued with "don't d/l" should each download exactly once at the configured time, with their .ndx, .evt and .mpg fetched once each, no failure in the log, and each show saved under its own title in the shows folder.

StartDownloadTimer reads configuration\DownloadTimer (default "01:00") from the registry and assigns a new timer from TimerAt to the static downloadTimer. At that time the timer works through the downloadshows table one show at a time, using the show page's own download and dequeue. Nothing stops the timer that downloadTimer held before. So when the method runs again, for example after the download time is changed, the earlier timer probably keeps running. At the new time, or whenever the old one fires, two timers walk the same queue. They race on the same rows, and I expect duplicate "Downloaded" entries or a "failed" line when one has already dequeued what the other is fetching.

The fix that fits the code is to stop the existing timer at the top of StartDownloadTimer when downloadTimer is not null, before building the new one. One timer then owns the queue. I could instead guard the queue walk with a lock or a running flag. That would still leave a stale timer firing at the old time of day, though, so the dequeue could run at a time the user no longer wants. Stopping the old timer matches what the setting means: only the latest time applies. I'll note the intent in the method's summary. The first call, when downloadTimer is still null, has to keep working unchanged.

The test has to catch the real shape of the bug, so it needs more than one queued show and a second unit. I'll stand up a second DvrBoxServer, "Loft", with its own unit.txt, serial RTV5040LOFT and a snapshot titled "Frontline". I'll add it to replays next to the Den box and point showPaths at a fresh folder. After StartWithDen, I'll remember the log length and set DownloadTimer a few seconds ahead. For each unit I'll write the .mpg and .ndx into its Video folder and post to /manage/ReplayGuideShow with action=1 and Download "don't d/l", expecting 204. Then I'll poll until downloadshows is empty and wait a little more, so a second timer would have time to do its duplicate work and be caught.

The assertions cover only the log written after the start. There must be exactly six "Downloaded " occurrences, one each for the .ndx, .evt and .mpg of two shows, and the word "failed" must not appear. The shows folder must hold exactly "Frontline - Black Holes.mpg" and "Nova - Black Holes.mpg", sorted. That also shows the two units' files did not overwrite each other. The order of the downloads is not fixed, so I'll count entries and not assert their sequence.

Cleanup matters because the registry and database are shared between tests. In a finally block I'll stop the Loft server, reset DownloadTimer to "01:00", and clear showPaths and downloadshows. I still need to check how SetConfig and the config save path lead back to StartDownloadTimer while the server runs. The test depends on the new time being picked up without a restart, and it probably is.